In the load section of the Schedule Plus panel, the four source choices (screen, profile, profile file, schedules) still carry fixed Korean/English label pairs. The "Open file" button inside the same cards already draws its text from the shared, keyed translation table. Because of this mismatch, the radio captions do not follow the translations the rest of the product uses, and localized builds show them in the wrong language. The four source labels should come from the same translation keys used elsewhere for these load sources, so they read consistently with the rest of the interface.

Right now each source card's radio is built as UiSourceRadio(Lang.T("화면", "Screen")) and similar, with a Korean and an English literal passed straight in. A couple of lines below, the file card's button uses Lang.T(@"COM.CSV.OPEN_TITLE", "Відкрити файл"), which is a resource key followed by a Ukrainian default. So this panel already mixes the two calling styles. The radios are the ones that fall outside the keyed table, which is probably where translators and the other windows get these captions from.

The fix is to switch only the four radio captions to the keyed form. For the first three I use RLDERG.INITVALUE1, RLDERG.INITVALUE2 and RLDERG.INITVALUE3. Those key names look like they belong to an existing load-source chooser, so reusing them keeps the wording identical between windows. For the schedules card I use LOAD.JOB_SCHEDULES. I am not inventing new keys or adding a per-panel dictionary, because the existing table is the single place wording should change. I leave the other literal pairs in the panel alone for now, including "Delay (minutes)", "Plan Task", the option checkboxes and "Schedule List". This task is only about the source radios.

Part ids 119, 121, 123 and 125, the card ids, and the UiOptions children all stay as they are. Anything that looks up these radios by part id should therefore be unaffected, and only their Content text changes. The second argument becomes the fallback when a key is missing, so it has to be sensible text. The fallback I have for the schedules key is an unclear mixed-script string, so I should check it against the table entry and make sure it is what users would actually see if the key failed to resolve. I also need to confirm that all four keys exist in every shipped language file. Otherwise the fallback would silently show up in those builds.

A test should build the panel and check that each of the four source radios resolves to the table's text for its key under the active language. It should also check that the radios are still found at their same part ids, so selection and the option-reveal behaviour keep working.